The world view's top bar, as the test harness builds it, has no marches button. There is no way to open the list of the player's marches the way a player does, by tapping that button. Tests have to open the marches list prefab directly. That skips the button's badge and its click handling. The world top bar should carry a working marches button with its icon and count, so tests can reach the list through it.

TopWorld currently builds only WorldTop under the parent: the resource amounts, their effects object, and FindPirateBtn with its hidden finger and effect, then serializes it. No WorldMarchTipsUI exists anywhere in TopWorldUI. Because of that, the march test opens "Prefabs/WorldUI/WorldMarchsUI" through OpenCommonUIPanelBase instead of tapping the button. I want a client helper that switches to the world view and finds the button with GetComponentInChildren on TopWorldUI. The helper then checks the badge against MyBattleMarchInfoList's count, so the button has to exist there along with the fields that WorldMarchTipsUI reads.

I'll add it as a sibling of WorldTop under the same parent. It is not a child of WorldTop, since it is its own component, and I add it after Build.Serialized(top.gameObject) so the serialized WorldTop object does not include it. To be tappable it needs a BoxCollider and a UIButtonMessage whose functionName is "OnBtnClick", with MarchIcon, NumLab, IconKuang and NumTips set. Probably its Start or OnEnable touches those, so I should still check that nothing else on it is null. The header comment should mention the button. A test through the new helper should pin down that the badge count matches the player's marches, hidden when there are none, and that the tap shows the list with its rows.